TextCleaner2 does not call its own helpers directly. Every public entry point, and several match evaluators, go through outside static holders with unclear names (SingletonHolder066.hhw, SingletonHolder067.hhy and others) that take the instance as an argument. Because of this, the class is hard to read and debug, and its class summary has to describe behaviour in terms of those opaque names. I want the cleaner to call its own behaviour in plain, readable terms, with the summary to match. Every public method must produce exactly the same output and keep the same ordering and key-state semantics as today.

Right now each public method in TextCleaner2 calls SingletonHolder066.hhw(this, keys) before any text work. That loads the keys string into allowedKeys, and the match evaluators read allowedKeys later. After that, the text work is spread across similar static calls: hhy, hia, hic and hie on SingletonHolder067 through SingletonHolder070, each given `this` plus a string. TransformText is already a private method on the class. Yet even TransformText reaches back out through SingletonHolder068.hia to finish its own work. The class summary also says keys go "to SingletonHolder066.hhw", so the documentation is tied to the indirection.

This is the same kind of cleanup happening in the neighbouring classes. HtmlEntityEncoder moves from TextEscaper3.goq(this, …) to an instance EncodeText. Replacement moves from yn.gmu() and yo.gmw to GetRegexOptions and ContainsAnyGroup. Here I want each holder call replaced by a direct instance call: LoadKeys for hhw, TransformText for hhy, StripPattern for hia, FilterDeclarations for hic, and RemoveKeyedRules for hie. Passing `this` to a static that then works on the instance's state hides the fact that these are plain instance operations. Before removing anything, I need to check that each holder only forwards to the matching private member with no extra logic. If one does more, that logic has to move into the method it maps to.

Renaming the holders, or leaving them in place and only adding comments, would be smaller changes. But the call sites and the summary would still be about external statics. The shape of the code already points the other way: TransformText is a private instance method, and the evaluators are instance methods built with new MatchEvaluator(...). Direct calls fit that shape. Whether the holder classes can be deleted afterwards depends on whether anything else in the project calls them. That still needs a search.

Ordering has to stay exactly the same. In ReplaceInFile and ProcessCaptureMatch, the text goes through the transform step first and the strip step second. TransformText itself also ends with the strip step, so after the change, the strip still runs twice in those paths, just as it does now. In ApplyTransform, the second pattern must keep seeing the output of the first pass. The key load must come before any Regex.Replace, because the evaluators depend on allowedKeys from the most recent call. The summary's warning that calls on one instance should not overlap still applies, since the keys stay instance state. The two file methods still skip everything unless the file exists and keys.Trim() is non-empty. The later one only runs the keyed-rule removal, not the transform.

There are two blank-value paths that are easy to mix up. TransformGroupMatch and FilterGroupMatch return an empty string when the filtered value trims to nothing. WrapFilteredGroup wraps the value between its two resource strings even when it is blank. Each of these calls a different helper, the transform in one case and the declaration filter in the others, and the mapping must not be swapped.

Tests should compare outputs before and after for RewriteMatches, ApplyTransform, ReplaceSpecialTokens and ReplaceTagValues, using a mix of allowed and disallowed keys. They should cover the blank-value cases: TransformGroupMatch and FilterGroupMatch dropping the match, and WrapFilteredGroup keeping an empty wrapper. One test should make two calls on the same instance with different keys and show that the second call uses only its own keys. The two file methods need tests for a missing file and for blank keys, both of which must leave the file untouched and return false. A normal run through each file method should rewrite the file the same way it does today.